The file preview misbehaves when the user clicks quickly between files or sheets. An earlier preview can keep running and finish after a newer one, and rows streamed for one spreadsheet sheet can land in another sheet's panel. CSS scoping in the preview also damages some stylesheets. Previews should always match the latest selection and render their styles correctly.

Each new preview creates a fresh `_previewCts` but never cancels the old one, so an earlier load keeps its own valid token and runs to the end. After the awaited `Task.Run` that calls `MimeDetectionService.DetectFileExtension`, the code goes straight on with no cancellation check, so a slow detection for a file the user has already left can still drive rendering. I'll cancel the previous source before replacing it and check the token right after that await. That is smaller than reworking the flow around `_navLock`. Whether the old source also needs disposing is worth a look.

The streaming side is similar. `appendRows` writes into whichever `.sheet-content` is active, so batches from a sheet the user has moved away from go into the new one. I'll pass `sheetIndex` from the C# side and have the script ignore it when it differs from `currentSheet`. The CSS scoping regex `([^{]+)\{` can take in a closing brace from the previous rule as part of the selector. Excluding `}` from the class fixes that. Tests should cover a fast file switch, a sheet switch mid-stream, and CSS with back-to-back rules.